Drilling down from the trial balance into an account does not open that account's ledger for every kind of account. Parties (including finance parties), sub-ledgers, bank accounts, and cost-centre, lot and tax accounts (including location-wise and against-bill tax) have no ledger report tied to them. Each should open in the ledger of its own family: the party ledger for parties, the sub-ledger for sub-ledgers, the cash/bank book for banks, and the general ledger for the rest. Each should respect the same branch limits as the existing ledgers, so the drill-down shows the same figures as the ledger menus.

The registration table maps menu identifiers to a query subtype and a branch column through `add`. The ledger family is already registered here with "TM.branch_id". `Rpt_PartyLedger` covers the party ledger, statement and item-detail menus, and `Rpt_GeneralLedger` covers `LEDGER` and `RPT_ITEMLEDGER`. A trial balance row zooms with the account's own menu type, such as `MASTER_PARTY`, `MASTER_SUB_LEDGER`, `LEDGER_BANK` or one of the tax or cost-centre ledger types. None of those identifiers has an entry, so the zoom probably finds no ledger query or branch column for them. That is why the drill-down fails or falls through.

The fix I prefer is to register those zoom types against the ledger subtypes that already exist. The parallel work adding party and item master lists sets `ZoomType` to `P.master_type`, so a party row zooms with its master type too, and the party master types belong with `Rpt_PartyLedger`. `MASTER_SUB_LEDGER` gets `Rpt_SubLedger`, and `LEDGER_BANK` gets `Rpt_CashBankBook`. Cost-centre, lot and the three tax types go to `Rpt_GeneralLedger` in their own `add` call, kept apart from the existing `LEDGER` entry so that entry stays as it is. Writing separate zoom-specific queries would repeat the ledger SQL and let the figures drift from the ledger menus. Each new entry keeps "TM.branch_id", so branch restriction behaves exactly as it does for the ledgers.

I still need to check that none of these menu identifiers is registered elsewhere with another subtype. If `add` keys on the menu, a second entry could clash or silently replace the first. `MASTER_PARTY` needs a close look, because the new party master list might claim it. A test should resolve each newly mapped menu and confirm it returns the expected subtype and branch column. It should also confirm that the existing ledger and trial balance menus resolve exactly as before.